Restoring the around-build sorting layers crashes with a null reference when an entry in aroundBuildArr has no SortLiveUtil component. The hide path already tolerates such entries. Showing should tolerate them the same way, so a mixed list of objects doesn't throw during the reset.

In showAroundBuild I loop over aroundBuildArr, fetch each item's SortLiveUtil and immediately read sl.sp. Then I set its sortingLayerName from aroundBuildSpArr[i] and clear isInAroundHide. If GetComponent returns null, that first dereference throws. The loop aborts, and the remaining entries keep their hidden layer. The companion hide loop already guards with an sl != null check and only records the layer for entries that have the component. Its comment even calls out that showAroundBuild differs.

I'll add an early continue in showAroundBuild when sl is null. That brings the two loops into line, and I'll flip that comment to say they now behave alike. Skipping is right here: the hide loop never stored a layer for those indices, so there is nothing to restore. A test should run show over an array containing an object without SortLiveUtil. It should check that no exception occurs and that the later entries get their saved layers back and isInAroundHide set to false.